The MAUI app only builds for Windows. The clipboard helper and some other services call Windows-only APIs without guards, so builds for other targets such as Android or iOS fail. Copying text should keep working on Windows and should also work on every other platform the app ships to.

ClipboardHelper imports Windows.ApplicationModel.DataTransfer with no condition. Its CopyCore builds a DataPackage, hands it to the Windows Clipboard and then calls Flush. Flush probably keeps the copied text available after the app closes. On any non-Windows target, both the using directive and the method body fail to compile. I'll put the import and the current CopyCore inside #if WINDOWS, so Windows keeps its exact behaviour including Flush. In the #else branch I'll write a CopyCore with the same signature that awaits Clipboard.Default.SetTextAsync and returns true. I won't move Windows over to the MAUI clipboard as well, because that would drop the Flush call. Keeping the signature identical means the public method calling CopyCore doesn't change. Its return-false path probably still handles exceptions, but I need to check that.

The same build breaks elsewhere too. GoogleSignIn casts to Microsoft.UI.Xaml.Window to activate the window, so that call needs the same #if guard. Several service interfaces also have to be declared next to their implementations, and I need to check that each one resolves on every target. For a test, I'd build for a non-Windows target and confirm that copying text there puts it on the clipboard and returns true.